The hero-skills test never checks the Chakram's damage to the enemy. It skips that check because the area also gathered the enemy's range triggers, with no layer matrix to keep them out. Physics can now keep layers apart, so the test should assert the actual damage.

Right now the Chakram block in the skills test only checks that skill 1 cools down. The comment says its hit on the enemy is left unchecked because the area's SetTarget also picks up the enemy's range triggers, and nothing in the physics layer matrix stops it. The other test file now covers layer ignoring. A pair marked with Physics.IgnoreLayerCollision never triggers, and moving a collider into an ignored layer fires an Exit. With that in place, the stray range triggers should stop polluting the target list, and the damage becomes predictable. I still need to confirm the game actually puts those range triggers in an ignored layer.

I expect the enemy to be hit twice. The area gathers the enemy once, and the throw appends the opponent again. So I record hp before Use(1, 1.2f) and, once the cooldown starts, assert it dropped by 2 * AfterArmor(enemy, -45f). That assertion pins the double hit as current behaviour and will catch any change to it. Because hp is now declared in the Chakram block, the Firebomb section reuses that variable and only reassigns it from enemy.hpCurrent, instead of declaring it again.